When an operator types a reply in a chat window's outgoing box, misspelled words get no visual cue, so typos go out to visitors. The box should mark words the dictionary does not recognise in red as they are typed. Right-clicking a marked word should offer suggestions, and choosing one should replace the word, clear its mark, and leave the caret where it was, so the operator can keep typing without losing their place.

Today the outgoing RichTextBox (txtOutgoing) in the chat user control, which frmChatContainer hosts for a ChatUsr session, is just a plain text box. It is pre-filled with a greeting. Nothing checks words as characters arrive, and a right-click brings up no word-specific options. I want spelling feedback on the box itself, because that is where the operator composes text.

Text arrives character by character through SelectedText, so the check probably needs to run on every text change. That check colours unknown words red and resets known ones. The context menu should be built on right mouse-down from the word under the pointer, not once up front, since its items depend on that word. Replacing the word has to preserve the user's selection: I save SelectionStart, replace the span, re-run the colouring, and restore the caret. The caret can sit before the word, as in the test case, or after it. If it is after the word and the replacement differs in length, the offset needs adjusting. Recolouring uses Select, so it must also restore the selection afterwards, or typing will jump.

The test should pin down several things. Both "helo" and "wrold" are red after typing. Right-clicking at the character position of "wrold" offers a "world" item, and clicking it yields "helo world". The caret stays at 2. "helo" remains marked and "world" no longer is. The test reaches the private control and OnMouseDown through reflection helpers, so the field name txtOutgoing must stay stable.